The start tests cover only the normal way of booting the game. There is also a loader that finds the game's code by reflection, and nothing checks that it brings up the same game. It should, and we need a test to catch it if it stops doing so.

The existing test in StartTests installs the bundles through PlayerHost into a fresh data folder and boots through the usual enterpoint. It then waits with Game.RunUntil until the money label reads "20.0K", and it always calls Player.Quit in a finally block. The reflection-based loader, RefAssemblyEnterpoint, goes down a different path to reach the game code, so it could break without any test noticing.

I want a sibling test that repeats the same setup: a new data folder, PlayerHost.Install, a "Main Camera" object with a Camera, and an "Enterpoint" object. The only difference is that the object gets RefAssemblyEnterpoint. The check stays the same money text, so the test proves both loaders reach the same starting state, and the assert message includes the actual text when it fails. Using a fresh data folder keeps state from other tests out of it. Player.Quit in finally keeps one failure from leaking into the next test. No production code needs to change.